When a batch of commands edits the canvas (setting panel text, changing slider ranges or decimals, connecting or disconnecting parameters), the definition recomputes after every single command. Large batches become slow, and intermediate solves run on a half-applied state that the caller never meant to evaluate. Each command should only mark the affected objects as out of date, with the definition solved once when the batch is done. Single commands must still end up with up-to-date outputs.

Right now every edit handler ends with ExpireSolution(true) on the object it touched. That covers the panel after UserText is assigned, each slider in the range and decimals loops, and the target parameter after AddSource or RemoveAllSources. The true argument asks for an immediate recompute, so a batch of N commands can run more than N full solutions, one per slider inside the loops. Those solves also run between commands, which means a connect is evaluated before the slider values or panel text that come later in the same batch. Passing false keeps the expiry: downstream data is still flagged stale. Only the immediate solve goes away. Every handler already calls ctx.MarkChanged(), so there is one place where a single recompute can happen after the whole batch. Pausing the document while the batch runs would also work, but it touches more state and leaves the per-command solve calls in place.

The risk is that nothing ends up solving at all. I still need to check what consumes ctx.MarkChanged at the end of a batch, and whether it calls NewSolution or schedules one. If it only records a flag, I have to add that single solve there. I should also look at whether SetSliderValue triggers its own recompute, because that would undercut the change for sliders. A test should run a batch of several edits, assert that only one solve happens, and check that the final outputs reflect every edit. A one-command batch should still produce updated outputs.